The cloud upload endpoints (the S3, Azure and GCS signing routes, plus the URL import and general upload handlers) set their HTTP status codes as bare integers such as 403, 501, 500 and 200. That makes each response's meaning harder to see at a glance, makes the codes hard to search for, and is inconsistent with ASP.NET Core conventions. Please switch these to the framework's named status code constants everywhere in this endpoint file. Every route must keep returning exactly the same status codes and bodies as it does now, so nothing changes for clients.

Every cloud-parts handler in UploadEndpoints follows the same shape. It checks AuthorizeSigning and returns a JSON UploadResult.Error with status 403 if that fails. For the routes that continue an upload, it then checks TryValidateCloudSession and returns 403 again. It resolves the signer (IS3Signer, IAzureSigner or IGcsSigner) and returns 501 if none is registered. Finally it wraps the signer call in a try/catch that returns OperationFailed with 500. The NDJSON import path sets ctx.Response.StatusCode to 200 directly. All of these are integer literals passed to Results.Json's statusCode parameter or assigned to the response.

Nothing is broken in behaviour. The problem is readability and consistency. A reader has to remember that 501 means "not implemented", which is the deliberate signal for a missing signer registration. Searching for every place that emits Forbidden means grepping for a number that could appear anywhere. The StatusCodes class in Microsoft.AspNetCore.Http has Status403Forbidden, Status501NotImplemented, Status500InternalServerError and Status200OK. These are int constants with the same values, so they drop straight into the same parameters.

I am choosing constant-for-literal substitution over the alternatives the code suggests. One option is a small helper such as Forbidden(message) or NotImplementedSigner(provider). That would remove much more duplication, but it reshapes every handler and invites subtle message drift. Another is switching to Results.Problem or TypedResults. That would change the response body format, which clients of UploadResult.Error probably depend on. The goal here is a mechanical, zero-behaviour change, so I keep each Results.Json call intact and replace only the number. HttpContext is already in use, so the Microsoft.AspNetCore.Http namespace should already be imported and no new using is needed. I will confirm that the file compiles.

The edge cases are about not over-reaching. Results.BadRequest calls already encode 400 through the helper, so they stay as they are. Results.Ok stays. The message strings must stay exactly as they are, including the longer "Call services.AddSingleton<...> at startup." variants on the create routes and the shorter ones elsewhere. The shared Delegate handlers (gcsCreateHandler mounted on both /gcs/create and /gcs/initiate, gcsCompleteHandler on both /gcs/complete and /gcs/finalize) get the same treatment once and cover both routes. Inside the import-url streaming path, only the 200 assignment changes. Content type, Cache-Control and nosniff headers are untouched.

I will sweep the whole file for remaining bare status integers so the conversion is complete rather than partial. The catch block near the end of the file, in the upload handler after import-url, also returns 500 and gets the same constant. I expect no other files to need edits, but it is worth checking whether sibling endpoint files use literals too, for a follow-up.

As for tests, the existing endpoint tests should pass unchanged, and that is the point. If coverage is thin, I would want assertions pinning the exact status codes per route. These are 403 when AuthorizeSigning denies, 403 when the session token is missing or invalid on sign/list-parts/complete/abort, 501 when no signer is registered, 500 with the OperationFailed body when the signer throws, and 200 with the ndjson content type on the import stream. They should also check that the JSON error body is unchanged, so a later refactor toward problem details would be caught.